Every connector test class in the backend test project carries its own copy of the same plumbing: the path to the built connectors folder, a helper that loads a connector with a dummy standalone config, a helper that runs a table request through a web table writer and returns the response text, and a do-nothing progress object. The copies have already drifted slightly from one another. The test classes should share one implementation of loading and running connectors, so a fix to that plumbing applies everywhere, while each test file keeps only its connector-specific helpers and its tests behave as before.

In this text analyser test class, the connectors path, a `Load(id)` that sets an empty `<ExternalConfig />`, a private `Progress` that never cancels, and a `Rows` helper all sit locally. `Rows` builds a `MemoryRequestAndResponse`, starts a `WebTableWriter` for JSON, calls `OnRequestTable` with a `RequestPackage` whose `AdditionalRequestInfo` is Batch when batch rows are given and Sync otherwise, finishes the writer and parses the text as a `JArray`. The sibling test classes hold near-identical copies, which is the duplication to remove.

The classes already share the `WebServiceConnectorTests` collection, so I am putting the shared connectors path, loader and runner there as static members and pulling them in with `using static Backend.Tests.WebServiceConnectorTests`. That keeps call sites like `Load("...")` and `Run(...)` unchanged in the tests. Here I can drop the local path, `Load` and `Progress` entirely, and shrink `Rows` to a call to the shared `Run` with JSON format and the batch rows parsed by `Web.ParseQueryString`. One detail: I pass null when there are no batch rows instead of an empty list, since the shared runner probably chooses Sync only when the batch is null, as the text analyser's own `Run` did. The local `Column` stays because its signature takes a `JArray` and differs from the others.

I still need to check that the shared runner's flags match what this class used: the old request passed `false` for the boolean argument of `AdditionalRequestInfo`, while another class passed `true`, and Twitter used the web server's real progress object rather than a no-op one. If the shared version differs, some assertions here could shift. The existing tests in this file, both the batch and single-request cases, should still pass unchanged, which is the check that the refactor preserves behaviour.